Many data-access methods in the Dal layer build an en-US TextInfo object that is never used. They also import System.Globalization only to support it. This is dead code: it allocates on every call and misleads readers. It should be cleaned out without changing what any method does.

In this file, two methods each start by creating a SqlConnection, a clsUtilities helper and an empty result string. Each also declares rInfo as new CultureInfo("en-US", false).TextInfo. One of them already carries a comment saying rInfo is never read. Nothing else in these methods touches it, so the only effect is a wasted CultureInfo allocation. The System.Globalization using exists only for that line. The same pattern, with names like ti, myTI, txtinfo and textInfo, appears across the sibling Dal classes.

I could route title-casing through a shared helper instead, but nothing reads these variables, so plain deletion is the honest fix. I will delete both declarations, the comment and the using directive here. I need to check that no other member of this file uses CultureInfo or TextInfo, or the build breaks. I'll make the same edit in the other Dal files. A build plus the existing data-access tests should confirm that the returned messages are unchanged.